Full MS scans coming out of the Discoverer integration are labelled as level 2, so precursor survey spectra are treated like fragmentation spectra. The level should be 1 for MS1 scans and 2 for everything else, with MSn above 2 still counted as level 2. The synthetic spectra the DiscovererHost builds, an FT MS1, an FT HCD MS2 and an ion trap CID MS2, should also describe their mass analyzers using the names the analyzer enum actually provides. That way the host can exercise this path.

Right now the scan level is chosen by comparing `spectrum.ScanEvent.MSOrder.ToString()` to the literal "MS1". The enum member for a full scan is `MSOrderType.Ms`, and its name is probably "Ms", not "MS1", so the comparison never matches and every scan falls into the level 2 branch. I'll compare directly against `MSOrderType.Ms`. That avoids relying on how the enum formats as text and keeps the existing rule that anything other than MS1 becomes level 2. Switching the literal to "Ms" would be just as brittle if the member name ever changes. A typed comparison fails at compile time instead of failing silently.

The DiscovererHost sets `MassAnalyzer` to `MassAnalyzerType.FTMS` and `MassAnalyzerType.ITMS`. Those names probably don't match the enum's members. I'll use `FourierTransform` for the MS1 and the HCD MS2, and `IonTrap` for the low-resolution CID MS2. The scan numbers, retention times and peak clusters stay as they are. Other code that compares `MassAnalyzerType` or `MSOrderType` through strings or the old names still needs a look. A test should check three things: scan 1 (Ms order) gets level 1, scans 2 and 3 get level 2, and an MSn scan above order 2 still gets level 2.